Entity classes such as RndvLcAuLang still map WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ onto older history interfaces (IStamp, IHistory, IHistoryName, IHistoryLog, IErrorRules) as well as IAuditable. The audit contract should live in IAuditable alone, so every entity exposes one consistent auditing surface. The legacy interfaces can then be retired without each entity holding on to them.

In this class, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ each carry two Implements targets, IStamp and IAuditable. The sibling entities do the same with IHistory, IHistoryName, IHistoryLog or IErrorRules. This ties every entity to several parallel history contracts that all describe the same audit fields. I'm moving IAuditable to the sole owner, so in each member I drop the legacy clause and keep the IAuditable one. The WHAT setter logic, including the guard that keeps the _Do marker once it is set, stays as it is. I'm not trying to keep both clauses alive, since the point is to stop the old interfaces from being implemented at all.

These classes probably also list IStamp and the other legacy interfaces in their Implements headers. If so, those entries have to go too, or the build will complain about unimplemented members. In RndvWfIi, WHY keeps only its IEntityWithComment mapping. I still need to check for callers that cast entities to IStamp or IHistory and read these properties through them. A test should confirm that WHAT still ignores assignments after the marker and that IAuditable reads return the same values.